When replacing an area's lane links through ParkAreaChannelBLL.Update fails, for example because no link list is supplied, the area should keep the links it already had. A failed update should never leave an area silently stripped of its lanes.

Update probably clears an area's existing park_parking_area_channel rows first and then writes the new ListParkAreaChannel. If the write fails, or the list is null, the call returns ErrorCode.UnKnow, but the old rows may already be gone. The caller sees a failure, yet the area has lost its lanes. Other code depends on those links. The test right after this step expects areas.Delete(north) to be refused because north still has lanes. So the delete and the insert have to succeed or fail together. I would put both in one transaction rather than only adding a null check before the delete, because a null check misses failures that happen partway through the insert.

The test first links north to lanes[0] successfully. It then sets ListParkAreaChannel to null and expects ErrorCode.UnKnow. After that, ParkAreaChannelBLL.Get must still return a link whose park_parking_area.id equals north.id. The existing assertions that deleting north fails and deleting south succeeds stay as they are and now also cover this state. I still need to check how Update reports errors, so that the rollback keeps returning UnKnow.